Winning a PvE stage on hard mode should open that stage's nightmare stage, but nothing in the battle tests covers this, and the nightmare stage's drops may not be in the item table. The wanted outcome is as follows. After a player wins Plains 1 on hard, the stage details can be switched to the nightmare stage. It appears as "Plains 1 (Nightmare)". Its drop list shows real items, EXP cards and Mage shards, with no "item ID not in the item table" complaints. This guards a progression step players can see.

The battle tests already drive Plains 1 on normal and hard through the level map. They go through test_player.php to set up the figure, then log back in and fight on auto. The class summary lists only the tutorial, Plains 1, the first tile and its hard stage. Nothing asserts what happens after a hard win. The nightmare detail view, reached through m_LimitBtn on m_PveLevelDetailInfo, is not exercised at all. Its drop IDs probably only resolve if they stand in the item table, which other tests, such as the furnace one, now also check with the same "item ID not in the item table" message.

I add one fact, AHardStageWonOpensItsNightmareStage. It uses a fresh player at level 10 with mission 10103 so hard mode is reachable. It reuses the existing ToLevelMap, PlainsOne, HardMode and StartWithFirstTeam steps, not a new setup. After that it clicks the auto button, waits, dismisses MatchEnd_Dlg and opens Plains 1 again. Then it clicks the limit button and shows the screen. Seeding the player straight into a nightmare-open state would skip the very step that needs proving: the hard win opens the stage.

The test pins these things down. The battle is won ("win team: 0"). The map name reads "Plains 1 (Nightmare)". The second drop slot reads "x30", which I take to be the Mage shards' 30%. The output also has no item-table complaint. The class summary needs to mention the nightmare stage. The item table probably needs the nightmare drop entries so the last assertion holds, and that still needs a look.